The brick-launch helpers call their launch-velocity parameter different things: `vector` in some, `vector2` in others. The name doesn't say what the value means. It should have one descriptive name everywhere, so readers can tell it is the brick's initial speed.

In this file, `LaunchIceBrick` takes a `Vector2 vector` and passes it straight into the brick's `Launch` call. It always uses `RigidbodyType2D.Kinematic` and `false` for the outlaunch flag. The sibling launchers for stone, golden, unknown and defense bricks, and their `LaunchBrick` dispatchers, use `vector2` or `vector` for the same value. Neither name tells a reader that this vector is the velocity the brick starts with. That matters because the same methods also take other `Vector2` values, such as `position`.

I'll rename the parameter to `initialSpeed` in `LaunchIceBrick` and in every related launcher and dispatcher, so the vocabulary matches across skills. This is a rename only. Positional call sites keep compiling and behaviour doesn't change. The one risk is a caller that passes this argument by name, using `vector:` or `vector2:`. Those callers would break, so I still need to search for any. No new tests are needed; a clean build is the check.